The check for whether a payment rate's engine-power band (or other quantity band) is met counts a rate row as "in bounds" when the row has no band at all or when the good's quantity in the row's unit is not given. Code that wants to know whether a band was actually met has to repeat those conditions itself, so the meaning of "in bounds" is split and easy to get wrong. Answering "in bounds" should mean only one thing: the row has a band and the given quantity falls inside it.

Today InBounds returns true when ApplyMaxValue is not positive, and also when TaxedGood.Quantity for the row's MeasureUnitCode is zero or less. Only otherwise does it test quantity > ApplyMinValue and quantity <= ApplyMaxValue. ToRate therefore cannot use it directly for BoundsMet. It guards it again with ApplyMaxValue > 0 and a second lookup of the quantity being positive. So the one question "did this row's band match the good?" is answered in two places with two different meanings.

I want InBounds to carry the strict meaning itself. It returns false when the row has no upper bound. Otherwise it returns true only when the quantity is positive, above ApplyMinValue and no more than ApplyMaxValue. BoundsMet then becomes just InBounds(row). Working through the old expression shows it reduces to exactly these conditions, so BoundsMet on each CustomsRate stays the same and the extra quantity lookup goes away. I keep the explicit quantity > 0 test rather than lean on ApplyMinValue, because I cannot be sure the lower bound is never negative. The summary comment changes to match: a row without bounds, or a good without that quantity, is no longer in bounds.

Before I commit, I still need to look for other callers of InBounds, ChooseRate for example. Any of them that relied on "no band means in bounds" would now treat such rows as not matching. A test should cover a row with ApplyMaxValue of zero and one with a good lacking the quantity (both false). It should also check a quantity exactly at ApplyMinValue (false), exactly at ApplyMaxValue (true), and just above the maximum (false).